The book-store end-to-end tests no longer match how the app behaves. The first return to the shelves now brings up a coin-award window that covers the covers until it is dismissed. A book that finishes downloading while its popup is still open now opens by itself. Tests that download books or come back from the player need updating so they pass again and still check deleting and opening books.

After pressing back from the player, the test waits for the covers to appear and the loading screen to hide. It then taps a cover right away. Now the first return shows Windows.coinsAwardFirst over the shelves, so the tap has to wait until that window is active and BtnOk is tapped. In DeleteModeDeletesTheChosenBooksAndTheirFiles, each book is downloaded by opening its popup and tapping BtnDownload. With the popup still open, a finished download would probably open the book on its own and pull the test away from the store. I'll use the shared DownloadBehindThePopup helper. It sets the service to phone pace, taps download, closes the popup, and waits for it to hide before setting the pace back to 0.

I could instead wait for the player to open after each download and then press back. That would slow the test, and it would mix opening behaviour into a test about deleting. Slowing the pace only while the popup closes keeps the test focused. The coin-award wait is bounded at 5 steps, so a missing award fails plainly instead of hanging. The existing check still has to pass: both books downloaded within the same bound, followed by the path checks.